Callers who already know the certificate subject name cannot look up the entity certificate for a root serial number. Today the lookup only works through an IConfiguration object that carries that name. They need to supply the subject directly, without building or faking a configuration.

At present GetEntityCertificateForRootCertificateSerialNumber takes an IConfiguration. It first fetches the root certificate from StoreName.Root by serial number and returns null if it is missing. It then reads the subject from the Security section's CertificateSubjectName parameter, using null when the configuration is null. Only after that does it search the LocalMachine My store. The configuration is used for nothing except that one string. I'll add an overload that takes the subject string and holds the existing body. The configuration version then just resolves the subject, keeping the same null handling, and delegates to it. I prefer this to changing the existing signature because current callers keep compiling.

One behavioural detail changes. The subject is now read before the root lookup rather than after, which only matters if GetParameterValue has side effects. That needs a quick look. A null subject must behave as before, whatever that means for the matching further down. Other callers that already hold the subject can probably switch to the new overload. Tests should show that both overloads return the same certificate for equivalent input, and that a null configuration still behaves like a null subject.